The wrapper classes (Channel, Lap, DataFileProperty and the others) reach their native binding and sink helpers through a static class called Module1. The name says nothing about what the class does, so readers of every Interface setter and PropertyChanged handler have to look it up. Give that helper class a name that describes its role, with no change in behaviour.

Each wrapper's Interface setter calls Module1.Bind(this, m_Ptr, value) to get the native handle block. It then takes m_Sink from the slot after m_Ptr and calls OnInterfaceChanged. The PropertyChanged add and remove accessors call other Module1 members, such as cag/caf, cac/cab, bwj/bwi, but/bus and bxc/bxb, to attach the native sink when the first handler arrives and detach it when the list is empty. So Module1 is really the home of these small managed-to-native call stubs. I'll rename it to Thunks, which is what those members are. I'd rather do a plain rename than add a forwarding class alongside Module1, because that would leave two names for the same stubs and the vague one would stay in use. The short member names are unclear too, but renaming them is a separate step, and keeping them keeps this change mechanical.

The class declaration and every call site have to move together. That covers this file's Channel, Lap and DataFileProperty setters and the same pattern in the other wrappers. Any lookup of the type by string, for example through reflection, still needs a look. Nothing about argument order, pointer casts, the m_Sink offset or the check-before-Combine and check-after-Remove logic changes. The build is the main check: no reference to Module1 should remain. A test should still show that subscribing binds the sink once, and that removing the last handler unbinds it.